When an image file is copied into the temp folder and assigned to a dashboard object that has no image loaded yet, tagging the image fails with a null reference. The copied file should be loaded into the object's image so this path works.

Right now, after copying the file to newImageFilename in Global.TempFolder and updating dashObj.File and dashObj.FilePath, the code sets dashObj.FileImage.Tag right away. That assumes FileImage is already populated. For objects that have never had an image loaded, FileImage is null and the Tag assignment throws. The fix is to load the bitmap from the copied file when FileImage is null, and to leave it alone otherwise.

I open the file through a read-only FileStream, build a Bitmap from it, and then copy it into a new Bitmap before disposing both. A Bitmap built straight from a path or stream keeps the file locked, or needs the stream to stay open, and that would break later File.Copy overwrites or deletes in the temp folder. The copy gives me an in-memory image with no file handle held. A test should cover a dashObj whose FileImage starts null: it should end up with a non-null image whose Tag is the full temp path, and the copied file should not stay locked afterward.